During bill conversion in the dining service plug-in, two things go wrong. First, when a bill arrives without a settlement organisation, the payment organisation stays empty, even though the settlement organisation is itself filled from the purchase organisation a moment earlier. Second, a bill that has no settlement type makes the whole conversion throw instead of just being left out of default-customer assignment. The wanted outcome is that the payment organisation is derived from the settlement organisation as it stands after the fill. Bills without a settlement type should convert cleanly and receive no default customer.

Right now the code collects two Id lists up front: `consignOrgID` from the purchase organisation and `settleOrgID` from the settlement organisation. It then calls `SetRelationOrgByOrg` twice. The first call fills the settlement organisation from the purchase organisation. The second fills the payment organisation from the settlement organisation. The comment already says order matters, because the second step depends on the first. But `settleOrgID` is computed before the first call, so it only contains settlement organisations that were on the bills originally. Any settlement organisation filled in by the first call never shows up in the Id list passed to the second call, so its payment organisation is probably never derived.

The simplest fix is to compute `settleOrgID` after the first `SetRelationOrgByOrg` call, with the same selection and de-duplication it uses today. I could instead merge in Ids from `consignOrgID` or re-query per bill. Recomputing from the bills' current state matches the intent the comment describes and needs no new logic. It also still skips bills whose settlement organisation stays empty.

The second issue is the category check. Both the `settleDic` query and the bills passed to `SetCustmorByRecOrgId` cast `x["SETTLETYPEID"]` to `DynamicObject` and index `SETTLECATEGORY` without a null check. The existing comment admits that a bill with no settlement type throws. I'll add a null guard on `SETTLETYPEID` in both predicates so such bills are simply filtered out, and update the comment to say they are skipped. Both places have to change together. Otherwise the dictionary and the bill set passed to the helper would disagree, or the second one would still throw. I'm not guarding against a settlement type that exists but has a null `SETTLECATEGORY`. `Convert.ToInt32` of null yields 0, which is not 49, so that case is already excluded without error.

Tests should cover three cases. A bill with a purchase organisation but no settlement organisation should end up with both the settlement and the payment organisation set. A bill lacking `SETTLETYPEID` should convert without an exception and get no default customer. A bill with a category-49 settlement type should still receive the default customer keyed by its purchase organisation. It's also worth checking that bills already carrying a settlement organisation keep the same payment organisation they got before.